The payroll concepts list form no longer builds against the current Peldenix grid and message components. Its "Activo" column names a boolean column type that the grid enumeration does not appear to offer any more, and two error dialogs (one after a failed delete, one after a failed concept query) skip the button argument while still passing an icon. The form should compile again. The Activo column should keep displaying as a boolean. Both errors should still show in a dialog with an OK button and the error icon, so users keep seeing why deleting or loading concepts failed.

The form builds its grid columns in a fixed list. Every column uses TipoDatoGrilla.Texto except "Activo", which uses TipoDatoGrilla.Boolean. Sibling forms are being moved onto the Peldenix-named components. In frmNominaCrearConceptos the same Activo column now uses TipoDatoGrilla.Booleano, so the enumeration member is probably spelled that way and Boolean no longer resolves. The fix is the one-word rename, matching the sibling form, so both payroll-concept grids render Activo the same way. Mapping it to Texto would also compile, but the column would lose its boolean presentation.

The two error paths call PeldenixMensaje.Mostrar with the message, a title, an empty third slot, and MessageBoxImage.Error. Other call sites use two arguments or all four, passing MessageBoxButton.OK explicitly. Leaving a positional argument blank probably only works when that parameter is declared Optional. Against an overload set, the call likely fails to resolve or picks an unintended overload. Passing MessageBoxButton.OK explicitly removes the ambiguity and keeps what users presumably already saw, a single OK button. It also matches the calling style in frmLiquidar and frmLicenciasRegistro. The failing calls are the delete-failure branch that shows resp.Item2 and the query-failure branch that shows respMetodo.Item1.DetalleTexto(). Their texts and titles stay as they are. I am not touching the successful-delete notification or CargarConceptosNomina's return value here.

I should still search the rest of the form for remaining Samit references and for other Mostrar calls with skipped arguments, since the migration is happening across several files. Verification is mostly that the project compiles. Beyond that, check that the Activo column still shows true and false correctly. Then force a failed delete and a failed concept query, and confirm each shows a dialog with only an OK button, the error icon, and the original title.